When the behavior is not in real-time mode, edits made on screen to the bound Content never reach the parameter. Today those edits are only applied after the first timer tick, and no tick comes in non-real-time mode. Separately, writing a value back throws if the parameter's current value is null, or if the new value cannot be converted to the parameter's type. Non-real-time editing should work, and unconvertible input should be ignored rather than throwing.

At present the Content change callback returns early in the designer, and also until `initialize` is true. The comments say only the first timer tick sets that flag. The gate exists so that the `Content = parameter.Value` assignment in OnAssociatedObjectLoaded does not write straight back to the parameter. When IsRealTime is false, the flag probably never becomes true, so every later user edit is dropped. I plan to set `initialize = true` at the end of the loaded handler when IsRealTime is false. Doing it after the Content assignment keeps the gate's original purpose. The real-time path stays as it is and still relies on its tick.

The write-back calls `parameter.Value.GetType()`, which throws on a null value. I handle that by storing `e.NewValue` unchanged when the current value is null. `Convert.ChangeType` can throw InvalidCastException, FormatException or OverflowException on bad or out-of-range input. I catch exactly those three and ignore the value. A blanket catch is not used, so other errors still surface. I update the doc comments to match.

Tests should check four things in non-real-time mode. First, loading does not write back. Second, a later Content change does reach the parameter. Third, a null parameter takes the raw value. Fourth, a non-numeric string given to an int parameter leaves the value unchanged without throwing.